The Dutch doc comment on SchijfVrijeRuimte reads awkwardly. "Produceert de ECHTE … -bron" says the class produces the source when it is the source. "Getoetst via Schijfruimte.Controleer" suggests the class is checked there, when that method actually uses it. Reword both phrases so the documentation describes the class accurately and reads naturally.

SchijfVrijeRuimte implements IVrijeRuimte and reports the free space of the volume that holds a path, based on DriveInfo.AvailableFreeSpace. The summary opens with "Produceert", but the class does not produce a source. It is the real source, so the sentence should simply call it that. The closing line "Getoetst via Schijfruimte.Controleer" is also misleading. Controleer is where free space is checked against the required amount, and it calls this class through IVrijeRuimte. The class is not what gets checked, so "Gebruikt door" describes the relationship correctly.

The companion comments in Schijfruimte and IPlanPaginas get the same kind of rewording. In those, "geworpen" becomes "geldt als", and the wording about mappen is made more precise. I keep the terminology consistent across all of them. The explanation that the number is an upper bound, because quota and other processes can reduce it, stays as it is. Only comments change and behaviour does not, so no test is needed beyond confirming that the build and the doc references still resolve.